The vertical exam view builds its XAML tree but nothing responds to the user. Loading the view does not start the exam. Finishing a page does not advance. The index and progress buttons do nothing, and the index panel cannot be toggled. A tablet unplugged mid-page goes unnoticed. The view should pass each of these to its view model so candidates can take and move through a vertical-typeset exam, and so a disconnected tablet pauses the exam and reports the error.

Right now the constructor only calls InitializeComponent, and its summary says the named footers and dialog get filled from other code. Nothing forwards the Loaded event, the page control's completion, or the index and progress clicks to VerticalExamViewModel. The index and progress controls now raise ClickIndex with the clicked item's DataContext as OriginalSource: a StatementItem for the index, an IndexItem for progress. I'll cast OriginalSource to those types in thin handlers and call Initialize, PageCompleted, ClickIndex and ClickProgress. After an index pick I'll also collapse the index panel. The toggle button flips VisibilityIndex between Visible and Collapsed. I'm keeping these as code-behind handlers that delegate to the view model, since the controls expose routed events rather than commands. The handler names still need to be wired in the XAML.

TabletBox.ErrorEvent bubbles up from inside the page. So I'll register a handler on PageControl with AddHandler in the constructor and call ViewModel.TabletError, which pauses the logic and shows the DisconnectTabletError message. ViewModel is just DataContext cast as VerticalExamViewModel, so it can be null before the context is set. Most calls use the null-conditional, but the VisibilityIndex writes after ClickIndex and in the toggle dereference it directly and would throw without a view model. A test should check that each routed event reaches the matching view-model method with the right item, that the toggle alternates visibility, and that a tablet error pauses the exam.